When the signer is launched with a PDF path and the user cancels the password prompt, or the file is not a valid PDF, the app should show an error and stop. It should not go on, crash, or open the signing dialog anyway. The outcome should be the same clean exit we already give when building the form fails.

Right now the startup code builds PDFSnSSigningfrm inside a try/catch. Any exception there shows a MessageBox with PDFUtils.ApplicationName and returns. The args[0] handling comes after that block: FileName, Tag, PageCount from PDFUtils.GetPageCount and sigFields from PDFUtils.EnumerateSignatureFields. So anything those calls throw is outside the handler. With the password helpers changing, cancel will now break out of the prompt loop, and IO errors other than a bad password get rethrown instead of swallowed. That means these calls will throw much more often, and at this point the throw would go unhandled.

I'll move the args block inside the existing try, so both kinds of failure reach the same MessageBox and return, and ShowDialog is never reached. That's simpler than adding a second try/catch. The test should pin down three things. Cancelling the prompt makes both GetPageCount and EnumerateSignatureFields throw. A text file named .pdf also throws after the prompt is accepted. The password form appears once per call and doesn't loop.